Callers of the checkout launcher, including the new checkout tests, must always pass a tip hint and a split-tip flag to TryCheckOutAsync, even when there is no tip. They should be able to call it with just the turn and employee and get the no-tip, no-split behaviour.

Today TryCheckOutAsync on ICheckoutLauncher and on CheckoutLauncher requires all four arguments. It hands turnId, employeeId and tipHint to ShowAsync and returns true only when the result is non-null and Ok. A caller with no tip still has to write null and false by hand. I want tipHint to default to null and splitTip to default to false. I am not adding an overload, because a second method would have to be kept in step with the interface.

In C# the default that applies comes from the compile-time type of the call. So I will put the same defaults on both the interface and the class, which keeps a call through either one the same. The TechnicianFloor using in this file looks unused now, so I will drop it. The interface and engine tuple names still need a look to make sure they line up. A test should call TryCheckOutAsync through ICheckoutLauncher with only two arguments and get the same result as passing null and false explicitly.